The bidding helper in the Shelem school lessons can only say who holds the current high bid and at what amount. One more detail of the auction state stays implicit and fixed, so new lessons cannot set it. Lessons need to state it explicitly, and existing lessons must play exactly as before.

Each lesson's Lay callback deals a hand, calls Bids with a seat and the standing bid (seat 1 at 105, seat 3 at 150), and then calls Asks with the next offer the learner should see. Bids is probably not the only helper touched: it takes just those two values, so any other part of the table state it fills in is hard-coded inside it. I am widening Bids to take a third value instead of adding a second helper or a field the lesson sets before calling it. A required argument makes every lesson state the value on purpose, and the compiler flags any call I miss.

For these two lessons I pass 0. I expect that keeps their current behaviour. What 0 means depends on how Bids uses the new argument, and I still need to check that against its body. Other Bids calls in the file, and probably in other files, need the same update. A test should lay each lesson and confirm that Asks still offers 110 and 155, and that the other table state comes out as it did before.